When the suite is installed in English, opening the settings already has the English language choice selected. The handler for that choice runs then as if the user had picked it. It should react only to the user's own choice of English, so startup stays quiet.

RadioButton22's handler is wired to CheckedChanged. That event fires on any change to Checked, including the one read_AV_settings makes when it loads the stored Localization. So the check for ProductRoot's en folder, the error box and the fall-back to RadioButton21 can all run during startup. In the case where the suite is English but the folder is missing, the user gets an error they never asked for. Whatever else the handler does on its other paths probably also fires at load and still needs a look.

I could add a loading flag around read_AV_settings. But Click already separates the user's choice from code, and it is still raised when the arrow keys move the selection. I'm taking the same approach as moving ComboBox6 to SelectionChangeCommitted. Tests that set Checked directly will no longer reach the handler, so they need to raise the button's click instead. A new test should start with Localization "en" and the en folder present, then assert that RadioButton22 is checked and that no messages were shown.